Tidy up the config-data loading path. It holds a local flag that only exists to be compared once, and a persistent-path string for the serialized-seq file that is computed and never used. Both add noise and wasted work, and behaviour must stay exactly the same.

When BattleSimulaterManager.ProcessDataLoader is null, the loading routine calls LoadProcessData, stores the result in retLoadRes, and then tests that flag right away. The flag is read nowhere else. So I can test the call's result directly in the condition. The error log "LoadProcessData fail" and the early return false stay as they are. In the else branch, configDataSerializedSeqFilePath is built with Utils.GetFilePersistentPath("ConfigDataSerializedSeq.txt") and then never read. The seq value comes from GetConfigDataSerializedSeq(), which probably resolves its own path.

I will drop that local rather than route it into GetConfigDataSerializedSeq. Changing that method's signature would ripple into other callers for no gain. Before removing the line I still need to confirm that nothing later in the method reads the variable, and that GetFilePersistentPath has no side effect, such as creating a directory, that the code relies on. No new test is needed. Existing load-success and load-failure behaviour should stay unchanged.